The expressions that compute the horizontal scale for the temperature and humidity axes (xTempValue and xHumScale) are full of redundant casts and nested parentheses, so they are hard to read and check against the comments beside them. I want them written plainly, while the printed chart stays exactly the same.

Today both scales compute three times x divided by four times the axis maximum (fMaxTemperature or fMaxHumidity). Each literal is wrapped in a float cast and every step sits in its own parentheses, which hides the simple 3x/4 per unit that the comments describe. I plan to keep the exact same arithmetic and write it as a float literal 3f times x, divided by 4 times the maximum. Making the 3 a float literal still forces floating-point multiplication with x, as the cast did. The integer 4 is promoted to the type of the maximum, and left-to-right evaluation keeps the numerator first. So the result type and value should not change. That holds whether x is an int or a float, and I don't change operand order, to keep rounding the same. I leave the other casts in the drawing code, such as those on fMaxHumidity/10.0, alone on purpose.

A maximum of zero still yields infinity or NaN, just as it does now. A check would compare both scales before and after the change for a few sample widths and maximums, including the comment's example of x = 850 over a span of 20.